The battle HUD built for a scene has no in-game coaching. The coach hints that should appear during a battle never appear: auto battle at its toggle, a locked unit at its spawn button, and the lobby-style suggestions (survival, 1vs1, commander special level, unit count too small). A player who starts stage_1_1 should see a hint such as "Try survival" shortly after the battle begins. That makes the coaching flow reachable and testable like the rest of the HUD.

The HUD builder currently makes the auto-battle toggle, the spawn buttons, speed and pause, and wires their handlers. It attaches no coach components, so nothing exists to run the coach logic once a battle starts. The coach behaviours need a host object, a text key and, for the ones tied to a control, a target transform to point at.

I'll add a small helper, Coach, that adds the given coach type to a GameObject, casts it to the MCSUI_INGAME_COACH base, and sets text_key and targetTransform. The auto-battle coach goes on the btnAutoBattle object and targets its own transform. A locked-unit coach goes on each OS_SpawnButton found under the buttons container and targets that button. The four suggestion coaches (survival, 1vs1, commander special level zero, unit count too small) have nothing to point at, so I'll put them together on one new "MCSUI_INGAME_COACH" child of the HUD with a null target. Giving each its own host object would only add clutter. Passing the Type in, not writing out generic calls, keeps the six Coach calls uniform. Probably the coach base class decides when to show itself, so I still need to check how it handles a null target and whether several coaches can share one GameObject without clashing.

The battle test should pin this down. After StartBattle on stage_1_1, within about five seconds the screen should show "Try survival", because survival has not been played yet. The existing auto-battle assertions should then continue, which shows the coaches don't block tapping btnAutoBattle.